When I close, accept or resolve an issue in the chat issue panel and the request fails, the issue still shows the new state. The server rejected it, or the request errored out, yet the panel acts as if the ticket were closed or observed. That misleads the user, and the stale state feeds later logic that compares against it. After a failed progress update, the issue should go back to the state it had before the click. A failure in the later summary save, after the progress update already succeeded, should leave the new state as it is.

Each of the three handlers (close, accept, resolve) records the current state in processStatus as a string. It then sets IssueInfo.State to the target value right away, Y for close and N for accept and resolve, and sends the progress request. ResponseHandler treats only Code "200" as success. On any other code it shows a failure text picked by processButton and stops. RequestErrorHandler logs the error. Neither failure path touches IssueInfo.State, so the value set optimistically before the request stays even though the server never accepted it. processStatus is currently used only by issueSummaryResponseHandler, to choose between raising IssueChanged and refreshing locally.

The fix is to restore IssueInfo.State from processStatus on the failure paths. processStatus already holds the earlier state as the enum's ToString, so Enum.Parse of IssueStatus gets it back without adding a second field for the same value. In ResponseHandler this is simple: the non-200 branch restores the state before it shows the message. I could move the state assignment until after success instead. That would break issueSummaryResponseHandler's comparison and the request-building code that probably reads IssueInfo.State, so I'll keep the optimistic set and undo it on failure.

RequestErrorHandler is harder. As far as I can tell it is also the error callback for the issue summary save, which runs only after the progress update succeeded. Restoring there without a condition would roll a ticket the server did close back to its old state. So I need a flag, issueProgressUpdated. Each of the three handlers clears it before sending. ResponseHandler sets it on a 200. RequestErrorHandler restores only while it is still false. A comment there will explain why the guard exists.

Edge cases: the flag has to be reset on every click, or a success from an earlier action would block the restore for a later failure. Resolve sets N on a ticket that is already N, so restoring it changes nothing, which is fine. processStatus always comes from a real enum value, so Enum.Parse should not throw. I'll also update the comments on the close handler and ResponseHandler so they say that a failure puts the earlier state back.

A test should cover these cases. A non-200 response to close leaves IssueInfo.State at its value from before the click. A transport error on accept does the same. A successful progress update followed by a failed summary save keeps the new state. A failed action after an earlier successful one still restores, which shows the flag is reset.